The token-highlighting update in the debugger still carries explicit nullable casts in its conditional expressions. The compiler can infer these casts, and similar redundant casts are being dropped across the solution. The code should read cleaner while highlighting behaves exactly as it does now.

When the debugger has state and a token reader and its mode is not Stopped, the code sets currentTokenTextRange and lookAheadTokenTextRange. Each one becomes null if Token or LookAheadToken is null, and that token's TextRange otherwise. The true branch is the null literal, so the false branch is wrapped in a (TextRange?) cast to give the conditional a common type. With target-typed conditional expressions, which newer C# compilers support, the fields' declared type probably supplies that type. The cast is then redundant. The same cleanup is going on elsewhere: a (double?) in scroll offsets, (CodeExpression) in code generation, (bool?) in attribute parsing, and constant casts. So I am dropping the casts rather than flipping the checks or switching to ?. forms, which would change more than needed.

I should confirm that both fields really are TextRange? and that the project's language version supports target typing. If it does not, this won't compile. Runtime behaviour stays the same. A null token still yields null, and the else branch still clears both fields. A test should pin down three cases: a present token's range is highlighted, a missing token gives null, and the Stopped mode clears both.